Across the game scripts, the using blocks have gone stale. Many files import static helpers, namespaces and aliases they no longer use, and some refer to namespaces that no longer exist or that have since become types. This clutters the code, triggers compiler and IDE noise, and can break the build. The imports should reflect what each file actually depends on.

This file currently pulls in a long list of static imports from the Mivoza helpers: DOTweenExtended, StandardObjects, Global, NavigateMenu, ReferenceHelper, Interface, TextMeshProExtended, QuitMenu, AxisMovement and DI, alongside the ones it still needs. Its body probably calls nothing from those ten. They seem to be leftovers copied from template headers. I will drop them and keep RandomExtended, ExtensionMethods, Co, CameraFinder, CollisionHelper, ResourcesCache, SFX, DuckControl and SaveData. The same sweep has to cover the other scripts. Where a file says "using Mivoza.PopupManager" and still derives from Popup, it needs "using static Mivoza.PopupManager", which suggests PopupManager is a type now rather than a namespace.

I am pruning imports rather than adding aliases or global usings because each file should show what it really depends on. The edge case is a static import that supplies an extension method or an unqualified call, which is easy to miss. A successful compile of the whole project is the real check.